The test project has grown several copies of the same scaffolding. Different test classes each set up their own view dispatcher that records and loads whatever a screen asks to show. Each also inserts teams, opponents and matches straight into the database with its own object initialisers. The weather tests add one more private way to open a match screen by id. The copies have started to drift, for example in whether the session's team name is refreshed. Adding a test means choosing which copy to follow. I want one shared way to open screens and one shared set of data builders, so these tests read the same across the suite.

The weather tests plan a match in `Plan` and then open three screens on it: `MatchActionViewModel`, `PlayMatchViewModel` and `PlayedMatchViewModel`. To do that they use a private static `Load<T>`. It builds an `MvxBundle` with the match id under the key "id" and runs it through a fresh `MvxViewModelLoader`. `Plan` empties the database and inserts a `Team` with the given city, country and temperature unit. After `_app.Start()` it inserts an "Rovers"/"H1" `Opponent` and a planned competition `Match`, all through `DatabaseHelper.Instance.Connection`. The same pattern shows up elsewhere: `ShownViewModels`, `MatchReviewDispatcher` and `MatchStepsTests`' nested `RecordingDispatcher` all implement `IMvxViewDispatcher` nearly identically. There are also at least two sets of row builders, the statics on `ShownViewModels` and `MatchReviewTestData`.

The root issue is that nothing shared exists for "load this view model with this match id" or for "put a team, opponent or match in the database". Each test class grew its own. The copies already disagree. `MatchReviewTestData.Team` calls `Session.Instance.ReloadTeamName()`. `ShownViewModels.StartWithTeam` sets `TeamName` to null instead. The weather `Plan` does neither.

My plan is to make `MatchReviewTestData` the single `TestData` class. I will widen its builders rather than keep a second set. `Team` gains `halfSeconds`, `city`, `country` and `unit` parameters, with defaults equal to today's hard-coded values. `Opponent` gains `city` and `country`. Opening a screen moves onto the fixture as `_app.Show<T>(id)`, so the weather tests drop `Load<T>` and the MvvmCross ViewModels and Infrastructure usings. I could have left `Load<T>` private and only folded in the data builders. But then the weather tests would be the one place with a hand-rolled loader, and the duplication would stay. The fixture already owns starting the app, so it is the natural owner of loading a view model by id. `Show` has to pass the id under "id" exactly as `Load<T>` did, or the screens will come up empty.

The order inside `Plan` matters. The team must exist before `_app.Start()`, because the app picks up the team at start. Writing the opponent creation as the argument to `TestData.Match` in the return statement keeps it after `Start`, as before. A side effect is that `TestData.Team` now reloads the session's team name before `Start`. I don't expect that to change the weather assertions, but it is one more reason to re-run these tests. The old `Match` initialiser set `Duration = 2100`. I need to confirm that `TestData.Match`, with its (opponent, home, type, status, scheduled) shape, still sets a duration. Otherwise the play screen's half timing could differ.

The edge cases these tests cover still have to hold. A home match takes the forecast for the team's city. An away match takes it for the opponent's city, including an opponent country given as "Belgium" that is queried as "BE". An unknown place such as "Atlantis"/"XX" leaves `Weather` and `FormattedWeather` null, and the widget still reports loaded. The temperature unit has to reach the team, which is why `Team` takes `unit`. The default city "Eindhoven" must never leak into these tests, so `Plan` always passes the city explicitly.

Beyond this file, the other test classes need the same move. `ShownViewModels`, `MatchReviewDispatcher` and the nested `RecordingDispatcher` go away in favour of whatever the fixture provides. Their callers switch to `TestData` through a static using. Every remaining reference to `MatchReviewTestData` or the old `ShownViewModels` statics has to be renamed. The tests themselves should still assert the same things after the refactor. That covers the formatted forecast on the action screen, the weather event saved during play, the current-weather description on the played screen, and the nulls for an unknown city.